The map viewer can't yet be embedded in the new challenge-style pages. A page cannot pass in the markers for its current task as clickable spots, cannot highlight a river as a hint, and cannot hide the floating zoom buttons. It also cannot ask for every defined map's rivers and markers at once without setting two separate switches. The zoom level lives only inside the component, so the page can neither read nor set it. The viewer should take all of this from its settings object, so each page can show exactly the map it needs.

Today the viewer keeps `ZoomLevel` as a plain field on the component, starting at 1.0. The zoom buttons move it, and nothing outside the component can read it or preset it. The land and river groups draw every item in `map.Land.Entities` and `map.Rivers.Entities`. River definitions only appear when `VS.ShowRiverDefs` is set, and marker definitions only when `VS.ShowMarkerDefs` is set. The zoom button block is always rendered. The only way a page can influence the SVG is through the fixed flags on `VS`, so a page that wants to drive the viewer from outside has no hooks.

I plan to make `VS` the single source of truth rather than adding more component parameters. `ZoomLevel` becomes a property that reads and writes `VS.ZoomLevel`. That way a page holding the settings sees the current zoom, and can start the viewer at a chosen zoom. I keep the name so the existing zoom handlers and `UpdateZoom` don't need rewriting. `ShowAllDefs` is OR'd into both the river-defs and marker-defs conditions, which leaves the two existing flags working as before. The zoom block is wrapped in `VS.ShowZoomButtons`, which defaults to true, so current pages look unchanged.

Next come two new drawing layers. When `VS.HintRiver` is set, I draw its path inside the same river group, after the normal rivers, with a red stroke at width 20. Because it sits in that group, it probably picks up the group's transform and lines up with the rivers. Its own stroke overrides the group's transparent one. Pages can also hand in a list of markers, which I draw as circles after the existing sensors, so they sit above the FSP panel. Each circle is filled with `VS.MarkerSClr`, so it stays invisible unless `VisibleSensors` is on. Each click reports `MapID`, the marker's ID and `ClickType.Marker` through `Clicked`. I copy `marker.ID` into a local before building the callback, so each handler reports the ID its marker had at render time. I guard the null list and a null `Clicked`. The new elements get sequence numbers from 140 upward, which don't collide with the existing ones.

The land and river loops switch from `Entities` to `DefaultEntities()`. I assume that method returns only the entities meant for the plain map, but what it actually filters still needs a look before I rely on it in tests. The river sensor loop switches too, so sensors match what is drawn.

Beyond this component, `Kore` stops being pulled in as a namespace and becomes a class injected as a service. That means the app startup has to create one instance, set `Kore.kore`, and register it as a singleton, and the stale namespace import elsewhere goes away. The settings class itself needs the new members: the all-defs flag, the external marker list, the hint river, the zoom-button switch and the zoom level.

A test should pin down several things. First, setting `ZoomLevel` on the component changes `VS.ZoomLevel` and the other way round. Second, with `ShowZoomButtons` false the fixed top-right div is absent. Third, with `ShowAllDefs` alone both kinds of definitions render. Fourth, a null `HintRiver` adds no red path. Last, clicking an external marker circle invokes `Clicked` with that marker's own ID and `ClickType.Marker`, even when several markers are supplied.